The expiry date field for a cheque or card accepts a month of "00". Only months above 12 are rejected today. A month below 1 should also be refused with the same "Invalid Month of expiry date" alert, so that impossible expiry dates cannot be saved.

The validation handler takes the first two characters of the trimmed txtchkDate text and converts them with Extension.ToInt32. It cancels with the "Invalid Month of expiry date" alert only when that value is greater than 12. The nearby comment says so directly: only an upper bound exists, so "00" passes. The fix is to reject values below 1 in the same condition. That makes the valid range 01 to 12, and the existing message and e.Cancel path stay the same. I'm leaving the year check and the unexamined separator character alone. The comment also notes that Extension.ToInt32 handles non-numeric digits. If it returns 0 for those, which is probably the case but needs a look, they now fail the month check as well.

A test should confirm that "00" and "13" are rejected and that "01" and "12" are accepted. I'll also update the comment so it states the 01–12 range.